The source block that outputs one row per channel (labels "Ch0", "Ch1", …) still tags its output with an old data-format name. That name no longer matches the shared format enum the rest of the cascade now checks against. Its output should be tagged with the common row-per-channel format so sinks and connection checks recognise it correctly.

Today `OutputLabels` builds one label per channel as "Ch" plus the index, up to `ChannelCount`, with RowTitle "Channels". It sets `DataFormat` to `BlockOutputDataFormat.RowChannelMatrix`, and the file has no import for `Zalbezo.Common.DataTypes.Enums`. Elsewhere, the row-channel names `RowChannelMatrix` and `RowChannelSamples` are being folded into `EachRowIsAChannel`, and the page-style names `Page2D` and `paged` into `EachElementIsAChannel`. The sink's `OutputLabels` passes labels through unchanged only when the incoming format equals `EachRowIsAChannel`. Otherwise it calls `ConvertFromPage2RowChannel`. So this source has to report exactly that value, or it would be treated as page data.

I'll import the shared enums namespace and use `EachRowIsAChannel`. I'm not keeping the old names as aliases, because that would bring back several spellings for one meaning. Other uses of the old names probably still need a search. A test should check that this source reports the row-per-channel format with labels Ch0 through Ch(n-1), and that a sink connected to it passes those labels through unchanged. A zero `ChannelCount` should yield an empty label array.